The FP matching view model no longer builds, because it refers to members of FpLineBuilder by names the builder does not use. Rebuilding the invoice lines from the filtered import details should work again and update the UI-bound collections as before.

Right now the view model creates an FpLineBuilder and sets its MatchContext and FpKey. It then assigns a fresh ObservableCollection<NewMatchingFpModel> to builder.FpModels and walks the filtered ImportDetailsList, adding invoice lines to that collection. At the end it wraps builder.ApplyFpModels in an Action and runs it through Application.Current.Dispatcher.Invoke, because the result changes collections bound to the UI and this code may not be on the UI thread. The builder probably exposes the collection as FpLines and the apply step as AddModifyModel, so these references no longer line up with it. I still need to check the builder to be sure.

The fix is to point the view model at FpLines and AddModifyModel. I am not adding aliases inside the builder, because that would keep two names for the same thing. The dispatcher call, the empty argument array and the ToList snapshot all stay as they are. The nearby comment still says FpModels and should probably be reworded to match. A test should check that every matching import row ends up in FpLines and that AddModifyModel runs through the dispatcher.